The generated IL2CPP wrapper code names the out variable that receives a native exception inconsistently: `ret`, `arg` or `returnValue`, depending on the file. These names suggest a return value rather than an exception, which misleads readers. The variable should be named the same way across the wrappers, with a name that says it holds a native exception, so the invoke-then-rethrow pattern reads correctly.

In the `DictUtils` constructor, `il2cpp_object_new` allocates the object and then `il2cpp_runtime_invoke` runs the native constructor. The out parameter it fills is an exception pointer, which `Il2CppException.RaiseExceptionIfNecessary` checks and rethrows on the managed side. The local is called `ret`, and its comment says the exception comes back "through ret". That reads as if it were the method's result. In the getters and `IsValid` it sits next to the real `result` pointer, so the two are easy to confuse. Other wrappers such as `VanityItem`, `ActiveBoosterImplant` and `BoosterImplantInventoryItem` use `ret`, `arg` or `returnValue` for the same thing.

I'll rename the local to `exception` everywhere this pattern occurs. I'll reword the comments to say "the out argument" rather than name the variable, so they don't go stale again. This is a local rename only: no signatures, call order or behaviour change. The check still comes before any unbox or use of the result. The untouched files probably need the same sweep, so I'll grep for `RaiseExceptionIfNecessary` to find them. Building is enough to confirm it; existing tests should pass unchanged.